In the feedback window, field validation does not rerun when the user leaves the subject, email or description field. Errors only update at some other moment. Leaving any of these fields should make the view model check that field again, so problems show up right away.

The code-behind of this feedback UI forwards events to the view model. It resolves the data context with LocalTypeCaster.AsLocalType(SingletonHolder046.Invoke(this)) and runs a command through Holder27.InvokeVirtual with StateHolder144.State, as the existing handler above does. Nothing currently reacts when the subject, email or description box loses focus, so the view model gets no signal that a field is done. I'll add three handlers, SubjectBox_OnLostFocus, EmailBox_OnLostFocus and DescriptionBox_OnLostFocus. Each runs the matching view-model command: UserNameLostFocusCommand, UserEmailLostFocusCommand and FeedbackTextLostFocusCommand. Note that the subject box maps to the user-name command, which is unclear and worth a look.

I follow the same invocation pattern as the neighbouring handler rather than binding the commands in XAML through an interaction behaviour. That keeps the code consistent with how events already reach the view model. The XAML still has to wire LostFocus on each box to these handlers. The view model probably has to expose the three commands with their validation logic, and that still needs checking. A test should confirm that focusing and then leaving each field fires exactly its own command and refreshes that field's error state, including when the field is left empty.